The animation scenes take their per-step time from the frame delta, so how far a vehicle moves in one step depends on frame timing and not on a fixed step. I want the RLV, 3WV and AKM controllers to advance by a steady, fixed simulation step. That keeps motion reproducible and lets tests predict the distance travelled.

In the program's scene registrations, the APF_RLV and APF_3WV animation scenes set the controller's `time` to `Time.deltaTime`. `ControllerAKM` computes `time` as `Time.deltaTime * incrtime`. `deltaTime` is the last frame's duration, so it varies with frame pacing and probably differs between the headless host and a real run. One step then has no fixed length. I switch all three to `Time.fixedDeltaTime`, which is a configured constant. The AKM scene registration still sets `incrtime` to 1 and needs no change. It is better to read the fixed step than to hard-code a number, because it keeps following the project's physics setting.

The animation test that moves the slider to velocity 10 currently expects the body to move `10 * Time.deltaTime`. It has to expect `10 * Time.fixedDeltaTime` instead. The check stays within 3 decimal places, which pins one step to the fixed timestep only to that precision. Separately, `CurvSpace` stops looping only when the new point is nonzero, so it hangs when the interpolated point falls on the origin. I add a `found` flag and a test that the call finishes within a timeout.